The TEDF export test only verifies a couple of numeric values. It never checks that free-text disaster explanations reach the XML intact. When a user types text containing an ampersand or an angle bracket, we need the exported file to still be well-formed XML, and the exact original text must read back from it.

The existing TEDF export test sets up the declaration parameters, calls ExportTEDF, and then checks two snippets in the XML with string Contains. It also checks that the PDF starts with "%PDF". None of that touches user-typed text. The catastrophe section of RenseignementsAgri carries free-form Explications for both Production and RevenusDepenses, and those are exactly where characters like & and < show up. If the export ever wrote them raw, the file would not parse. A plain Contains check would not catch that, and it could not tell escaped from unescaped output either.

So in the test I enable the catastrophe and set a cause on each part, Climat for production and Prix for revenues. The explications I use are "Grêle & gel" and "Prix < coûts". The accents also exercise non-ASCII output. I then parse the whole file with XDocument.Parse, which fails on malformed XML. I collect the values of every explication element in document order and compare them to the two original strings. This pins down several things at once: the file is well-formed, the text round-trips with no double escaping, there are exactly two explication elements, and production comes before revenues. I will need to check that the export really emits elements named explication in that order. No production code changes are planned here.